The grid tests that run under Mono copy a lot of scaffolding that other test classes also carry. That includes switching into the /V work folder and back, and a timer that closes stray modal windows and records their messages. They also have their own copies of the private-member helpers and a second listing of the licence and connection globals that the main-menu tests already set. These copies drift apart; even the way captured messages are worded already differs between classes. The grid tests should use the shared test groundwork and the main-menu setup, and behave as they do now.

Today GridsMonoTests does all its own setup. Its constructor creates /V/SierraDocs and makes /V the current directory. It hooks a 200 ms timer, cerrador, that walks Application.OpenForms and closes every modal form other than formaDePrueba. For each one it records either the msgbox_text field read by reflection or the type name plus the title into avisos. Dispose stops the timer and puts the old directory back; it does not delete /V. DetrasDeLaLicencia fills about a dozen Module1 fields (server, licence, year, user, and the connection strings built from BasesCydaVik). Abrir, Privado and Campo are private reflection and show helpers. FacturaTests has nearly the same timer and directory handling, and its Dispose also deletes the folder. BasesCydaVik repeats the checkout-root lookup and a command runner.

The shared layer is now taking shape. Pruebas holds the root, the shell runner, the connection string, Ejecutar and Tabla, Privado, Campo and Botones. EnUnidad sits on top, and FacturaTests already inherits it with MyBase.New(Trabajo). So I make GridsMonoTests inherit EnUnidad too and keep only IClassFixture(Of BasesCydaVik). The base owns the folder switch, the timer, avisos, formaDePrueba and, I expect, Abrir, so the local fields, Dispose and helpers go. System.Reflection is no longer needed here. The constructor keeps calling cerrador.Start(), so I still need to check that EnUnidad exposes cerrador to subclasses and leaves starting it to them.

Cleanup is the edge case. Until now this class never deleted /V, and FacturaTests does. Other classes work in /V as well, so I pass borrar:=False to keep today's behaviour. I have to confirm EnUnidad takes that parameter, that it defaults to deleting, and that with False it only restores the directory. Message wording is the other difference: this class prefixed the window's type name when there was no msgbox_text, and FacturaTests did not. I need to check what the shared closer records, and whether any assertion here matches on that prefix.

For DetrasDeLaLicencia I could move the Module1 setup into the base. But it is specific to the CydaVik menu, and MenuPrincipalTests already has it, so I keep a one-line wrapper that calls MenuPrincipalTests.DetrasDeLaLicencia(). That requires the method there to be Shared and not private, and to set the same values: mMet 0, the server on port 1433, the supervisor user 9999, and the BDSeg, Rfc, Pdv and Cxc strings. I still need to compare the two lists carefully. If that method sets anything more, or anything different, these tests will see it.

The existing grid tests are the check. They should pass unchanged, still find their message boxes in avisos, and leave the current directory as it was after each class runs. The /V folder should still be there for the next class that uses it. A run of the grid tests together with FacturaTests and MenuPrincipalTests in one session would also catch ordering problems around the shared folder.